The Sullivan chase sequence has test coverage up to the ladder kill, but the V room that follows has none. Entering the V room should switch the footstep surface to carpet and swap in the room's far lightmaps. The lights-back and Sullivan trigger should reset the flashlight and colour correction and start the chase. The door-slam and quiet-laugh sounds should play in order. Picking up the coffin key should unlock the V room door, hide the key and speed up Sullivan's walk. A regression in any of these would silently break the level, so this section needs one end-to-end test.

The test class already drives the Sullivan level with helpers such as VRoom, Make, Wire, Clip and the Host stepping utilities. It ends with a check that the ladder kill disables controls and shows the ladder camera. Nothing exercises the V room components: VRoomAmbience, UseLightmap, VRoomTrigger, Footsteps3's surface flags, ChangeLightsBack, DoorSlamSounds, DevinLaughQuiet, CoffinKeySullivan, LockedDoor1EXTENDED and SullivanAnimationSettings. These scripts mostly talk to each other through trigger callbacks, SendMessage and shared flags, so a rename or a missed wire would not fail compilation. I want one fact that walks the room in the order a player meets it.

I'm writing it as a single scenario instead of splitting it per component, and that is deliberate. The behaviour I care about is sequencing. The doorway trigger marks enteredIn on the ambience controller, and after that, walking back inside flips the floor flags. The lightmaps only switch after a delay. Separate tests would each have to rebuild that state, and they would miss ordering mistakes. I build the level with VRoom(30, 400). I put a trigger box at the doorway with inTrigger already set and ambCtrlr pointing at the ambience object. I start the floor on hard floor so the carpet switch can be seen. Then I move the player into the doorway, step, move back to the origin, and step again. The lightmap swap is probably timed, so I give it Host.Seconds(3) before checking that lightmap slot 0's far texture is "v_room_far". The number 3 is a guess at a safe margin and may need adjusting if the component's delay differs.

For ChangeLightsBack, I deactivate sullivan first, so activating him is observable. Then I send ChangeBack and TriggerSullivan directly instead of going through whatever animation event normally fires them. That keeps the test away from animation timing. The expected results are a flashlight range of 36, saturation 0 on the main camera's ColorCorrectionCurves, sullivan active, and ScoreCalculator.beingChased set. Wire(lights) should fill in any remaining references the way the other tests do.

For the sounds, ordering matters more than presence. I compare the last three entries of Host.played against swoosh, slam and quiet_laugh, taking the tail so that sounds played earlier in the scenario don't interfere. The door needs an AudioSource on the same object. The laugh uses a separate source whose clip is preassigned, because DevinLaughQuiet plays that source's clip rather than a field.

The key step takes more setup. The V room door needs OpenableDoorEXTENDED, a child named "door" with a collider, which I expect the locked-door script looks up, and LockedDoor1EXTENDED. I place the key at (0, 1.6, 1.5), in front of the player's view at the origin, with a trigger collider. That way the pickup probably relies on the camera ray or on proximity, and tapping mouse0 collects it. CoffinKeySullivan also reaches into Sullivan's animation, so sullivan gets SullivanAnimationSettings with hasWalkAnim set, and I expect the walk speed to change as a result. I'm assuming the level prefab supplies an Animation containing "sullivan_walk_2"; that still needs checking against the helper.

The test should pin down these outcomes: hasKey true on the locked door, the key renderer disabled, the walk clip speed at 3, and the earlier floor, lightmap, light, chase and sound results. No production code changes. If any assertion fails on first run, I have to decide between a test setup gap and a real bug before touching anything else.